The autocross tool reacts to chat commands anywhere in a message. A player who just says "we build it later" starts a build, and any text containing "reinit" or "!axclear" from an admin fires those commands. Setting the circle edge spacing to 0 is also accepted and breaks layout generation. Only exact commands should act, and a spacing of 0 should be ignored.

MessageOut checks mso.Msg.Contains("build"), "reinit" and "!axclear". IS_MSO text arrives as "name: text", so any sentence that mentions these words fires the command. That is why chatter like "no reinit now" can restart the whole insim. I'll match on EndsWith(": build") and its siblings, so the command has to be the whole message after the name prefix. I'm not splitting on the colon, because player names can hold colons. The suffix check also stops command words inside longer text, such as a sentence ending in "build". The admin checks for reinit and !axclear remain. For clickID 31, byte.Parse accepts "0", which probably leads to a zero step when points are spaced along the circle. I'll parse into a local and assign it only when it is greater than zero, and the confirmation message will still echo the current value. While I'm in the file, I'll wrap the settings StreamReader in using.

The tests should pin down three things. First, chat that only contains the command words produces no IS_MST and no new button 239. Second, a non-admin's !axclear and reinit stay inert. Third, typing "0" into button 31 leaves the object count unchanged at "^0Objects: 4".